When several PDF documents are merged into one, every source reader except the last is left open. Only the final reader gets closed, so each merge leaks the resources of the others. All readers opened during a merge should be released once they are no longer needed.

When documentContents has more than one entry, the merge opens a PdfReader on the first document before the loop. Inside the loop it then assigns a fresh PdfReader for every index, starting again at 0. The reader it replaces, including that first one, is never closed. Only the last reader is closed after the loop. Each replaced reader is simply abandoned, and the existing comment even admits this. The fix I want is to close the current reader at the top of each iteration, before reassigning it. This also covers the pre-loop reader, which gets closed on the first pass. The single close after the loop still handles the final one.

I'm not restructuring the loop to skip the redundant pre-loop reader. That would be a larger change to the control flow than the leak calls for. A test should merge three or more documents and check that the output's page count equals the sum of the inputs. Ideally it should also confirm that every reader ends up closed.